The free-item scheme logic in the credit sales form uses a local variable called `tyu` to hold how many whole scheme multiples the billed quantity covers. The name means nothing, so anyone reading the code, or the comments that quote it, has to work out what it is before they can follow how free quantities are added, updated or removed. The variable should get a name that says what it counts, in every place the scheme is worked out. The explanatory comments should use the same name. How free rows are calculated must not change.

In this form, whenever an item with a free-goods scheme is added or its quantity changes, the code divides the entered quantity by the scheme's `billed` amount. In the paths that combine quantities it divides `totalqty` instead. Both sides go through `Convert.ToInt32`, and the result is stored in an int called `tyu`. That value then drives everything else. If it is zero, the linked free row is removed in the update paths, or no free row is added in the add paths. If `billed * tyu` does not exceed the quantity, the free row's quantity is set to `fqty * tyu` and its money and tax columns are zeroed. The same computation appears in five separate blocks: update-existing and add-new for the single-quantity case, one add through the bound DataTable via `dr9`, and update-existing and add-new for the combined-quantity case.

There is no bug here. The need is readability. `tyu` says nothing about what it holds, and the comments around it repeat the name in worked examples such as "fqty 1 with tyu 2 gives quantity 2". Someone reading those examples still has to decode the variable first. It is really the number of scheme multiples, the count of free lots, so `multiply` describes its role in `fqty * multiply` directly.

I am keeping this to a plain rename of the local in each of the five blocks, together with the comments that mention it. I could pull the repeated division and comparison into one shared helper, since the five copies are nearly identical. But that would change structure across several paths that differ in small ways: which grid or DataTable they write to, whether they use `rowIndex` or `count4`, and which quantity they divide. Folding those differences in is a separate piece of work. A rename carries no risk of changing how free rows come out, and that is the point of this task.

Each declaration sits in its own block, so giving all five the same new name causes no conflict between them. I still need to check that nothing named `multiply` is already declared in an enclosing scope of these blocks. C# rejects a local that clashes with an outer local, so the compiler would catch that case. A class member with that name would compile without complaint, but it would be shadowed and would confuse readers, so I will search the class for one. Every reference has to move together: the declaration, the zero test or non-zero test, the `billed * multiply` comparison, and the `fqty * multiply` product. A missed reference would simply fail to build, so the compiler backs up the search.

Nothing outside these blocks uses `tyu`, because it is a local each time. No other file has to change. Only the comments that cite the name need to change with it. The other remarks in those comments stay exactly as they are, such as the note on rounding to the nearest whole number and the note on column 5 being written twice.

Since behaviour must stay identical, a test should pin down the outputs rather than the name. The comments give usable cases. Quantity 10 with billed 4 should give a free row quantity of twice `fqty`. Quantity 6 with billed 2 should give three times. A quantity below `billed` should remove the linked free row in the update paths and add none in the add paths. The same cases should be run through the combined-quantity path, for example 8 with billed 3 giving 2, and they should produce the same free rows before and after the rename.